Two things go wrong when choosing a vehicle. In the shop, after picking a vehicle directly with its select button, the next and previous arrows do not step from that vehicle. They move from wherever the arrows last left off, and after the first arrow press the direct pick no longer sticks. Also, after playing with a chosen vehicle, going back to the menu and playing again brings back vehicle 1 instead of the chosen one. Arrows should step from the vehicle on screen, and the chosen vehicle should survive repeat visits.

In `CarSelector`, each `TruckNSelect` turns on spinner N only and sets `carSelected`, but it leaves `count` alone. `count` starts at 0, so `Update` does nothing until `Next` or `previus` is pressed. Those move `count` itself with `count++` and `count--`, clamped at 8 and 1. So picking Truck3 and then pressing `Next` shows vehicle 1, not 4. Once `count` is non-zero, the next `Update` overrides any direct pick with spinner `count`. The fix is for every `TruckNSelect` to set `count` as well, so `Update` keeps the pick shown. `Next` and `previus` should then compute from `carSelected` plus or minus one, keeping the existing clamps, so the step starts from the vehicle actually displayed. Whether `Update` keeps `carSelected` in step with `count` after an arrow press still needs a look.

The arena problem is in `DataHandler.Start`. The first instance becomes `_instance`, but a later copy, made when its scene loads again, is left alive, and every `Start` sets `carSel = 1`. That wipes the chosen vehicle. One option is to skip only the reset in later copies, but that would still leave two handlers around. Instead, a later copy should destroy its own game object and return before touching `carSel`, so the shared instance alone sets the starting value.

For tests, the browsing test should check that `Next` from the start goes to Truck2, and that `Next` after picking Truck3 shows Truck4 with its buy button. It should then pick Truck2 directly before the existing `previus` check. The arena test should play Truck8, then go back through the menu, the selection screen and quit, and play again. It should assert that Truck8 is still shown and that exactly one object carries a `DataHandler`.